Code across the Nx libraries names the same observer, illuminant, judgement and scope values in several different ways. The master target swatch asks for the 10° observer under illuminant A by a name that no longer matches the shared naming. It should use the same name as every other site, so the code builds and reads consistently.

The swatch code takes the evaluation for candidateMasterTarget and builds a pseudo colour list item. It passes ObserverEnum.CIE1964_10 with IlluminantEnum.A. The comment says the swatch always uses CIE 1964 10° under illuminant A, whatever the display conditions. Elsewhere the same observers go by CIE1931_2, CIE10, Observer2, Observers01 and Observers02. Those sites are moving to a single Deg2/Deg10 naming, so this call has to follow or it will probably stop compiling. The right replacement is ObserverEnum.Deg10, since the 10° observer is meant and IlluminantEnum.A stays as it is.

The behaviour should not change. The swatch is still computed for 10°/A, and a result that is not a PseudoColorEvaluationResult still comes back null for MasterTargetItem to handle. I still need to check whether any remaining ObserverEnum or IlluminantEnum uses in files I haven't touched keep an old name. A test should confirm that the master target swatch's list item carries Deg10 and A.